The code-built daycare listing page has no row design for its providers. The XAML listing page, DaycareListing, shows each provider with its agency name, map icon, capacities, offerings and address. This page should draw each row the same way. Tapping the agency name should open that provider's details. Featured providers should keep their close button so the user can hide them. Both pages list the same providers, so they should look and behave the same. The page should also stop depending on the sort, details and shared model namespaces it no longer needs.

This page builds its whole tree in code: a root layout, the list, and a no-internet panel added at the end before Content is set. Probably the list's ItemTemplate should point at a method that builds one row. That row is what I have to supply. It needs to match the one DaycareListing.xaml draws, and it has to bind to the DaycareItem properties the view model now serves: AgencyName, the four CapacityLabel/CapacityLabelVisible pairs, the ten InnovationLabel/InnovationLabelVisible pairs, ContainerLabel5, and the flags mapIconVisible, ContainerLabel3Visible and refreshSimilarJob. I still need to confirm that the list actually wires up this method.

The rows inside are very repetitive. There are four capacities, each with an icon and a label, and ten offerings. Writing thirty-odd near-identical Image and Label setups by hand would be hard to check. So I'll add three small helpers. Row makes a horizontal StackLayout with a small top padding. Icon makes a square image whose IsVisible is bound to a flag. Text makes a label in the FontRegular style from Application resources, with its text and visibility both bound. Loops over the index then build the capacities and offerings. I could load the XAML template instead, but this page exists as code, and a small builder keeps it self-contained. The method returns object so it can be passed straight to a DataTemplate.

The commands are the tricky part. Inside a cell, the binding context is the DaycareItem, not the view model. So the agency tap binds to BindingContext.NavigatetoDaycareDetails with the list view itself as the source, and passes "." so the whole item reaches Command<DaycareItem>. The close icon uses CareMasterListtapbehaviour bound to removeitemFeaturedAd, again through the list. Its parameter is bound to "Id", because the view model's command takes a string. A Behavior does not inherit its view's BindingContext, and the helper handles that by copying the context across and following later changes. Without that, the Id binding would resolve against nothing. The close icon's visibility follows refreshSimilarJob, which marks a featured provider.

There are a few layout details to get right. The "|" separators go between capacities only, so none is emitted before the first. They are plain labels with no visibility binding, so I should compare with the XAML to decide whether that is acceptable. For offerings, 1–4 and 6 carry the offering icon, 5 has no icon, and 7–10 use the time icon. Every offering label formats as "{0} | ". That second binding on Label.TextProperty replaces the one Text set, which is intended. The address row pairs the map-pin icon with ContainerLabel5 under ContainerLabel5Visible. Each cell is a borderless Frame with no shadow around a padded stack.

Navigation to the details page now lives in the view model, and the sort screens are no longer opened from here. So the using directives for the sort models and view models, the details views and view models, and NRIApp.Models can go. I need to check that nothing left in the file still needs them. FontRegular must exist in the app resources, or the style lookup fails when a row is built.

A test should build a row with a sample DaycareItem and check several things. Hidden capacity and offering entries must not render. Offering text must end in " | ". Tapping the agency name must execute NavigatetoDaycareDetails with that item. Tapping the close icon on a featured row must pass its Id to removeitemFeaturedAd. The close icon must stay hidden when refreshSimilarJob is false.